Several spots in the codebase carry redundant casts, temporary arrays and throwaway locals that add noise and extra allocations without changing behaviour. Clean them up so the code reads more directly and does less needless work, while keeping every result exactly the same.

In this file there are two spots to tidy. In the channel setup loop, the code casts each entry of defaultItems[0].Content to MenuItem just to set Header. Header is probably defined on the base item type, so that cast is likely unnecessary, but I still need to confirm that. The LayerIndex assignment does go through Menu, so it keeps its cast. In the selection handler, the pattern match already binds e.SelectedItem to menuItem, yet the body casts e.SelectedItem again. I will use menuItem.Menu.LayerIndex directly. The lookup through Items[0] still needs its cast because it reads Menu.

The same kind of cleanup is happening elsewhere. The magic value is read straight out of data at offset 1296 with no copy into a temporary array. The chunk list that only duplicated data goes away. The header is returned directly. The single-element array wrappers are dropped, assuming those helpers accept a single ItemData, which I still need to check. A test should pin down that channel headers read "Channel 0" and up, that each layer index matches its position, and that selecting an item opens the same menu as before.